On the futile job page, submitting a futile reason posts one tracking record per grouped job, or a single record for a single job. If a server call fails, including when the user's session has been killed, the exception is not handled, and the driver gets no explanation. The page should handle this the way the app's other server calls do. A killed session should show "Session was killed" and send the driver to the login page. Any other failure should show a message saying the server had a problem and to try again later.

Today the futile submit handler first checks that a reason is selected. It then branches on App._selectedJob.JobsCount. When the count is above one, it loops JobsCount times, builds a Jobtrackings record from each GroupJobs entry and awaits V6Api.AddJobtrackings for each. Otherwise it builds one record from GroupJobs[0]. None of these awaits is guarded. The handler is probably an async void event handler, so a thrown exception escapes with no alert and may bring the app down.

The app already has a convention for server failures. When a call fails with the message "Session was killed", that exact text is shown in an alert and LoginPage is pushed. Any other failure shows "Something went wrong with the server. Please try again later". I'll use the same pattern here rather than inventing a new one. I'll wrap both branches in a single try, so one catch covers the group loop and the single case alike. The reason validation stays outside the try because it makes no server call. Catching inside the loop so it keeps going isn't right: a killed session would then show an alert and push a login page once for every job. I'd rather the first failure stop the submission.

There are edge cases. In a group, some records may already have posted before one fails. The loop doesn't roll these back, so the job ends up partly marked futile, and the alert asks the driver to retry. A retry would probably post duplicates for the earlier jobs, which is worth a look later. A single try also covers an index beyond GroupJobs.Count and a non-numeric ConsignmentId that Convert.ToInt32 rejects. Both of those end up on the generic server message, which is a little misleading but better than no alert at all. The message match is exact string equality on ex.Message, as elsewhere.

The finish pages, single-type and multi-type, have the same unguarded server calls in their count loading and final submit, so they get the same handling. Tests should drive FUTILE with a chosen reason and SUBMIT on a grouped job, and also FINISH then SUBMIT on both the single and multi-type jobs. With the server killing the session or failing, each case should show the right alert and, for a killed session, land on login.